The export tools disagree on what to call the two values that mark a field as required or optional. This GHB export tool uses one pair of names, the drain tool another, and the river and well tools others again. All of them mean the same two choices, but code written against one tool's names does not match the others, and the names in the comments drift with them. I want every export tool, starting with GHB, to use one shared pair of names. Each field must stay exactly as required or optional as it is now, so export behaviour does not change.

This tool builds several input layer definitions. For each one it calls GWConfig.GWConfig.GetApField with a field name and an ApFieldMustExist value, then adds the result to the layer's Fields. The GHB layer marks IJK, SPID, BHEAD, COND, IFACE, CONDFACT and SOURCEID as FieldMustExist. The callback-flags layer marks only IGHBCB as must-exist and leaves IBCFCB, ILPFCB, IRIVCB, IWELCB, IDRNCB, IRCHCB and IEVTCB as FieldMightExist. That fits, since this tool only writes the GHB package. The stress-period layer requires SPID, PERLEN, NSTP, TSMULT, SSORTR and GHB_ITMP, and treats the other packages' ITMP and input flags as optional. The grid-dimension layer requires NLAY, NROW and NCOL and treats ITMUNI, LENUNI and REFTIME as optional.

The problem is that the sibling tools write the same two meanings under different spellings. The drain tool uses AP_TYPE_SHOULD and AP_TYPE_MAY, the river tool uses apAlwaysRequired and apMayMissing, and the well tool uses ApFieldMustExist_FL. They are all being moved onto one pair, apFMERequired and apFMEOptional. This file's FieldMustExist and FieldMightExist have to follow, or it becomes the odd one out. It may also stop compiling if the enum no longer carries the old member names, which still needs a look.

I could keep the old names working by adding aliases to the enum. That would leave every spelling alive and let new code keep choosing among them, which is the confusion I want gone. So I rename at each call site here. The mapping is strictly one to one: every FieldMustExist becomes apFMERequired, and every FieldMightExist becomes apFMEOptional.

The risk is a slip that swaps a field's category, and the places most likely to go wrong are the single required entries inside otherwise optional runs. In the callback-flags layer that is IGHBCB, and in the stress-period layer it is GHB_ITMP, which sits between the optional DRN_ITMP and CHD_ITMP. If either turned optional, the GHB export would go ahead without its own package's flag. If an optional entry turned required, exports of models that lack unrelated packages would fail. I check both runs field by field. The comment above the GHB layer also names FieldMustExist and FieldMightExist, so I update it to the new names so it does not describe identifiers that are no longer used.

Beyond this file, the other export tools are moving in the same direction. The drain tool's comment still says "Only IDRNCB is marked SHOULD", which will read oddly once SHOULD is gone, so it probably deserves a wording pass too. Other files that pass ApFieldMustExist values to GetApField should be searched for any remaining old spellings, because one missed site is either a build error or an inconsistency that the rename was meant to end.

A test should pin down that the required or optional status of every field in each layer this tool builds is unchanged. At minimum it should cover IGHBCB and GHB_ITMP staying required, and their neighbouring package flags staying optional. A practical check is to run the GHB export on input that lacks, for example, IRIVCB or RCH_INRECH and confirm it still proceeds. Running it on input missing IGHBCB should still be rejected as it is now.